On a slow device the game lowers resolution and shadows automatically when the frame rate is poor. That should only happen on the very first play. Right now it seems to happen again on later plays, so a player who raises resolution back to High and turns shadows On loses those choices after a restart. Settings chosen by the player should persist across restarts.

In GraphicsSettingsElement, the slow-device path resets the setting to its lowest value (shadowsIndex is set to 0, then AdjustSetting is called). Nothing there clears the first-play flag, so I suspect every later launch is still treated as a first play. The fps checks then run again, see the low frame rate and overwrite whatever the player saved. The simplest fix is to call SaveManager.SetFirstPlay(0) once the downgrade has been applied, so the automatic drop happens a single time. I prefer this to adding a separate "already downgraded" save key because the first-play flag already expresses the intent. I still want to check where else the flag is read, so that clearing it at this point does not skip other first-play behaviour that has not run yet.

For the test I'll build a level scene with SetupLevel marked as loaded, an NGUIfps on a label, GraphicsSettingsGUI, and the resolution and shadow elements. I'll run 400 frames at 0.05 s, which is 20 fps for 20 s. By my reading that covers the first-play checks (a 12 s wait, the level load, then checks at 2 s and 4 s), but the timings are worth confirming in the fps code. The first run should show "Low"/"Off" with saved values 0 and 0. I'll press resolution twice and shadows once, restart, and run the same slow frames again. The labels should then stay "High"/"On", the saved values should be 2 and 1, and no exceptions should be raised.